The module navigation interfaces and their implementing classes name method parameters after their types. Dictionary arguments are called "dictionary", and start parameters are called things like "purchasingStartParameter", "certificatesStartParameter" or "crewNavParam". These names describe the type, not what the argument is for. They also differ from module to module. This makes the navigation API harder to read and is inconsistent. The goal is short, uniform parameter names across the navigation interfaces and their implementations, with no change in behaviour.

The purchasing navigation interface has several methods with a dictionary parameter. NavigateCreateEntityRequisition, NavigateEntMergePurchaseBasketItemView and PurchasingNavigationVesselOwnerPartSearch call it "dictionary", even though one of them is a Dictionary<string, string> and the others are Dictionary<string, object>. PurchasingNavigateStart calls its PurchasingStartParameter argument "purchasingStartParameter". The matching implementation forwards each argument unchanged into Navigate along with nameof the method. The names only repeat the type, and each module has its own variant. The Certificates and Crew interfaces have the same pattern.

I am settling on two conventions. Dictionary payloads become "items". Single typed start or navigation parameters become "parameter". I am applying this to the purchasing interface and its implementation, and also to the Certificates and Crew interfaces and their implementations, and probably to other module navigation files that follow the same pattern. Each implementation must rename both its signature and the argument it passes to Navigate, so the forwarding still compiles.

Renaming parameters does not change the signatures the runtime sees. However, C# named arguments bind to parameter names, so any caller that writes something like dictionary: or purchasingStartParameter: would stop compiling. I need to search for those before finishing. The interface and the class must also use the same names, or the analyzers will likely flag a mismatch. Since behaviour does not change, a useful test is one that checks each navigation method still forwards its method name, context and payload to Navigate. A compile of the whole solution will catch any broken named-argument call site.